The tree icon properties on the reconciliation node (OriginalIcon, CloneIcon, MergeIcon) pick image-list indexes with bare numbers like 0 through 7. Nobody reading them can tell which picture a status gets without opening the image list, and reordering that list would silently break them. Please express these choices in terms of the named tree-node icons the project already uses, so the intent ("removed", "added", "same", "diff" and so on) is readable at a glance. The icon each status or choice actually shows must stay exactly as it is today.

Right now each icon property is a chain of conditionals on Status, or on Choice for MergeIcon, ending in a literal int. OriginalIcon maps Both to 1, Same to 7, Diff to 6, Orig and Clone to 3, Extra to 2, Insert to 0, and anything else to 1. CloneIcon differs only in Clone giving 2, Extra giving 0 and Insert giving 2. MergeIcon gives 4 for Original, 5 for Clone, and 1 otherwise. The logic is fine. The trouble is that the numbers carry no meaning, and the asymmetries between the two sides, such as Extra being 2 on one side and 0 on the other, read as typos rather than deliberate choices.

The project already has a TreeNodeIcon enum, so I'll cast its members to int at each branch. I'm not going to switch the properties to return the enum type. The callers probably feed these values straight into tree-view image indexes as ints, and changing the return type would spread the change into other files, which I want to avoid. That only works if the enum's underlying values match the image-list order. I still need to confirm in its declaration that Selected is 0, Unknown 1, Add 2, Remove 3, Original 4, Clone 5, Diff 6 and Same 7. If any member were implicitly numbered differently, the casts would quietly change what gets drawn.

Reading the literals in those terms shows what each status means. On the original side, Orig and Clone show Remove and Extra shows Add. On the clone side, Clone and Insert show Add. Insert on the original side and Extra on the clone side use the Selected image at index 0. That is odd, but it is today's behaviour and I'll keep it unchanged. The fallback branch and the Both branch stay Unknown. The summary on MergeIcon still talks about "icon 1". That is still accurate, since Unknown should be 1, though it could later be reworded to name the icon.

A test should walk every ReconsNodeStatus value through OriginalIcon and CloneIcon, and every ReconsNodeChoice through MergeIcon. It should assert the same integers as before, so any drift between the enum and the image list is caught at once.